Holding the Android back button while quitting is enabled makes the "是否要退出游戏？" quit dialog reopen and fire its open handlers on every frame. Pressing back should open the confirmation once per press, and should not reopen it while it is already showing.

Right now the check uses Input.GetKey(KeyCode.Escape), which returns true on every frame the key is down. So as long as EnableQuit is true and the key is held, OnOpenDialog runs and m_dialogManager.ShowSelectDialog is called again each frame. That stacks up open handlers and dialog requests. The existing comment already names this cause. I'll switch to Input.GetKeyDown so it fires only on the press frame.

GetKeyDown alone still lets a second press open the dialog again while the first is up. So I'm also gating on !m_nowOpen. That field probably gets set in OnOpenDialog and cleared in OnCloseDialog, but I still need to confirm both paths, including the OnCloseDialog(false) branch just above. If either misses it, the dialog could never reopen or could double-open.

A test should pin down three things: holding Escape for many frames opens one dialog, pressing again while it is open does nothing, and after closing, a fresh press opens it again.